When a draggable slide with an offset limit is dragged far in a single frame, it does not reliably stop at the limit. If the handle sits at zero, or on the other side of zero from where the step ends, the overshoot is trimmed as if the step were going the wrong way. The handle then lands outside the allowed range instead of at its edge. The microfiche reader's tray is one such slide. A large mouse move should leave the handle exactly at the far limit, and a test should cover this.

In DraggableSlide, when limitOffset is on, each axis is checked to see whether the handle's position plus the step goes past maxOffset. If it does, the excess is worked out and the step is trimmed. The direction of the trim is chosen from the handle's current position (handleLocalPosition.x, or handlePerpendicularAxis for y), not from where the step would end. The existing comment admits that a handle at 0 is trimmed as if positive. So a step that starts at or across zero and overshoots the negative limit takes the branch meant for the positive side. The excess is applied the wrong way and the handle ends well past the limit instead of on it.

The fix is to pick the side from the position after the step, handleLocalPosition.x + direction.x and handlePerpendicularAxis + direction.y. That side is where the overshoot actually happens. The excess formula stays the same and only the sign test changes, on both axes. Clamping the final position outright would also work, but it would rework a loop that already computes the excess correctly. The one-sided trim is the real bug. The comment needs updating so it no longer describes the old behaviour.

For the test, the microfiche fixture builds the tray without a limit, so I set limitOffset to true and maxOffset to 0.05 on both axes. With allowPerpendicularDirection and sensitivity 0.001, I press the tray, move the mouse by 200 in one frame, and assert the handle's local y equals -0.05 to four places before releasing. A single large step is the point of the test: it has to cross past the limit in one go, which is exactly the case the old sign test mishandles. The earlier Turn on the tray and the backing-image check should still hold with the limit in place, but that needs confirming when it runs.